The Mass parameter still reads its Grasshopper category, subcategory and icon from the `valroLix` holder. The other unit parameters are moving to the shared `ggGH` holder. ParamMass should follow them, so that all parameters get tab placement and icons from one place and stay consistent.

Right now ParamMass passes `valroLix.mGHCat` and `valroLix.mGHSubCat` into its `GH_InstanceDescription`, and its `Icon` getter returns `valroLix.mTribLoad`. The sibling parameters, namely area unit, pressure, force, moment, stress, load types, direction and beam release, are all being pointed at `ggGH` for the category and subcategory members. If ParamMass is left on the old holder, it either keeps depending on a class the rest of the plugin no longer uses, or it breaks once that class goes away. I'll swap the qualifier to `ggGH` and leave the rest alone. The GUID, the hidden exposure and `m_old_options` stay as they are, so saved definitions keep resolving.

I won't build a shared base class or helper for the category strings, even though every parameter repeats them. That would be a larger refactor than this rename needs. `ggGH` probably exposes `mGHCat`, `mGHSubCat` and `mTribLoad` with the same types, and that still needs a check. The project should also be searched for any remaining `valroLix` references. A build succeeding, plus ParamMass appearing under the same tab with the tributary-load icon, is the check that matters.